A clearance profile drawn as a 3D polyline with all vertices at a nonzero elevation (Z = 500) is read wrongly. The profile is a flat outline, so its elevation should be ignored. The expected result is straight sides with the same points as a 2D drawing.

Right now `CreateProfile` builds each `Vertex` from a `Polyline3D` using `s.X`, `s.Y` and `s.Z`. So an outline drawn at an elevation carries that Z into `ClosePolylineAndConvert`. The third component seems to be read as something other than height, probably arc or bulge data, because `hasArcs` comes out of that call. An elevated rectangle then turns into curved sides instead of the four straight edges the user drew. Z has no meaning for a cross-section profile, so I'll pass 0 in its place rather than try to infer anything from elevation.

While in the duplicate-vertex removal loop, I'm fixing one more thing. After `vertices.RemoveAt` the index isn't stepped back, so the element that moves into that slot is never compared. A run of three coincident points could leave a duplicate behind, so I'll add `i--` after the removal. The test draws a 2000×3000 mm rectangle at Z = 500 and asserts the exact metre corner points in order.